The tests cover the spin wheel only for whatever outcome the harness's fixed random seed produces, so the building prize is never checked. That prize should raise one building a level, show its upgrade popup and save the new level. The fifth-level bonus stage test covers only accepting the offer. Declining it by closing should also be covered, so the player goes on to the next level without getting stuck on an extra close button.

The test harness always starts the game with UNITY_RANDOM_SEED set to "7", so every spin in every test lands on the same prize. To reach the building prize I need a different seed, but changing the global value would change the spin results and other random behaviour that existing tests may depend on. I'll make the seed a settable property on the player with "7" as its default, and pass it to the environment in its place. Existing tests then run exactly as before, and the new test picks its own seed. I probably want "1", but I still need to confirm that it lands on the building prize after clearing level 1 with BuildGuide1 saved. The test should check three things: the popup text "Upgraded to Level 1!", the spr_Build sprite showing Car_1, and "BuildTypeCar": 1 in the saved prefs. Together these check the visible result and the saved state.

For the bonus stage, I'll extend the existing test and rename it to include the close path, using a second fresh player with the same level-5 save. After TapToContinue, the sequence is to close the offer, wait, and then try btn_close a second time. That second click should report "error: no active Button btn_close". This pins down that no leftover close panel remains, and GamePlayUI should then show "LEVEL 6".